The MES upload and LL28 polling code has accumulated clutter that makes it harder to read and review. There are stray double semicolons, temporary variables that are assigned only to be copied straight into another, result variables that never hold anything but an empty string, per-channel copies of the same local under different names, redundant integer conversions on register reads, and an unneeded `using static` import. I want this tidied so the code says plainly what it does, with no change at all in behaviour: same values uploaded, same 2000 cap, same return strings, same on-screen stages and units.

Today `UpdateItems` reads the upper and lower limits and the small-leak value for the selected channel. In each of the four channel cases it puts register 38's value into its own local, `testvalue1` through `testvalue4`. It then caps that local at "2000" when `ToDouble()` exceeds 2000 and only afterwards copies it into the shared `testvalue`. The four locals add nothing, since `testvalue` already exists outside the switch. Writing straight into `testvalue` and capping it in place gives the same result. The comparison stays strictly greater than 2000, so a reading of exactly 2000 is left as it is. The default branch is a separate path, and I leave it alone.

The three `HttpPostWebService` overloads each declare `pResult` as an empty string and never assign it anything else. The final `return pResult` after the catch block therefore always returns an empty string. Returning `string.Empty` there says that directly. The separate empty initialisation of `jsonPara` is dead too, because it is overwritten on the very next line by `JsonConvert.SerializeObject(info)`, so I declare it at that assignment. I keep the serialization outside the try block, where it already is, so a serialization exception still behaves exactly as it does now. The log message in the catch and the empty-string result on failure both stay as they are. That matters because the caller in `AutoSubmitTestResults` logs the returned value and then checks it.

The remaining edits in this file are cosmetic. The clock tick handler formats the time through a throwaway `time` local that can be inlined. Two `outtime` assignments end in `;;`. The pass branch that uploads test results stores `UpdateItems(CH, code, result)` in `rt2` only to return it. None of these change evaluation order or what gets returned.

In the polling code, stage (register 34), pressure unit (27), leak unit (28) and result (41) are all read through `Convert.ToInt32(...ArrRegister[n])`. I am dropping the conversion and assigning the element directly to `int`. That only compiles if `ArrRegister` is an integer array that widens implicitly to `int`, which is probably the case. If it turned out to be something like a float or object array, the build would fail rather than quietly change values, so the compiler is my check. I should still confirm the element type in the Modbus client class. Any values outside 1 to 5 for stage, or other than 1 and 2 for the result, fall through exactly as before. The `using static SLC1_N.Form1` import looks unused. If anything in that file relies on it for an unqualified Form1 member, the build will flag it, and I will need to look.

I am choosing plain inlining over something like a shared helper for the four channel cases, even though their repetition invites one. Folding them together would also touch which client and test-time field each channel uses. That is a larger change than this cleanup and deserves its own review.

Since the goal is zero behaviour change, tests should pin down observable outputs. For each channel, a small-leak reading above 2000 must upload as "2000", while exactly 2000 and below must upload unchanged. A caught exception in any `HttpPostWebService` overload must still yield an empty string and a log entry. The stage, unit and OK/NG handling must react identically to the same register values on CH1 and CH2.